On the inventory till screen, pressing Enter in the search box only moves focus to the lines grid and runs no search. The keyboard shortcuts that cashiers use on the old cash desk also do nothing here: release of concessional, delay check, delayed checks, recipe data and global search. These need to work so cashiers can stay on the keyboard.

Right now the SearchText KeyDown handler responds to Enter by calling DataGridHelper.Focus(Lines) and nothing else. The search text is never sent to the model. The window-level key handler knows only Ctrl+Q, which calls Model.ProductInquiry(), logs the result through Util.LogResult and marks the key handled. So F5, F8, F9, Ctrl+R and Ctrl+E fall through without any effect. To fix this, Enter should call Model.Search() before moving focus to the grid, so the focus behaviour stays as it is. The other shortcuts follow the ProductInquiry pattern exactly. Each one calls its model operation (ReleaseOfConcessional, DelayCheck, DelayedChecks, RecipeData, GlobalSearch), passes the returned task to Util.LogResult so a failure gets logged rather than lost, and sets args.Handled = true.

The model methods need to exist on the view model and return tasks. That still needs a look, and I will add any that are missing. Ctrl+R and Ctrl+E check Keyboard.Modifiers with equality, like Ctrl+Q, so Ctrl+Shift+R does not trigger them. The function keys are not filtered by modifiers. A test should check that a search run from the view model adds the lines, and that each model operation can be called without throwing.